The USB logger model codes in the ModelNo enum do not match the codes the app's own model checks expect. RC51, C19/C19_2, C30, C21_V2, RC_5/RC_5_PLUS and C11M_PLUS carry arbitrary numbers. So a device that reports its real model code gets the wrong configuration profile, or none, and reports show the wrong options. Each of these models should map to the code the checks use, and every enum value should stay unique.

Today ModelNo sets RC51 = 100, C19 = 102, C19_2 = 103, C30 = 126, C21_V2 = 142, RC_5 = 143, RC_5_PLUS = 144 and C11M_PLUS = 267. The rest of the code identifies models by other numbers. There is a "case 51" for RC51. isRC51Black treats 4116 and 4372 (TemLog20/20H) as RC51. C30 is 0xD008, the only temperature/humidity model with a choice of internal or external probe. S1 is 267 and goes through IsRC11plusAndRC21Fixed with a fixed time zone count. S2 is 0xB001 for one channel and 0xB101 for two. isImceProduct's remaining compatible XS model is 0x2101. Comparing ModelValue to these enum members therefore never matches the real device. Worse, 267 is currently assigned to C11M_PLUS when it belongs to C21_V2.

I will align the enum with the codes the checks already use, not rewrite those checks to the enum's numbers. The device reports these values, so the checks are the source of truth. The hex codes become decimals: 53256, 45057, 45313 and 8449. C21, C22 and C23 already match (21/22/23). The models whose codes I cannot find keep their distinct placeholders from 101 upward. I need to confirm that none of the new values (51, 267, 4116, 4372, 8449, 45057, 45313, 53256) collides with a placeholder or with another member, and I will document all of this in the enum's summary.

The ModelValue setter switches on the code it reads back. I still need to check that it has cases under the enum names, so the new values select the right profiles. A test should pin each enum value to its device code, assert that all values are distinct, and confirm that assigning 51 or 4116 yields the RC51 profile and 267 the S1 handling.